Roles are now saved to and loaded from Redis part by part with plain Json.NET. A DData inside one of those parts, such as the box prize cooldown record in the draw info, does not come back the way a DData read directly through Serializer.JsonText does. Its values may have different types than the game code expects. Any DData nested in stored data should load exactly as it does when read on its own.

DData is a Dictionary<string, object>, and its ToString writes it through Serializer.JsonText. When PlayerComponent.GetOrLoad calls JsonConvert.DeserializeObject on a role part, Json.NET fills the dictionary itself. The object values then probably arrive as Json.NET's defaults, such as long for whole numbers and JObject or JArray for nested data. Serializer.JsonText would produce something else. Code reading DrawInfo.BoxRandomRecord after a reload would see other types than it saw before the save. I would rather not make every holder of a DData deserialize it by hand, and I don't want to change how JsonConvert is called in the component. Instead I attach a JsonConverter to the DData type itself. It loads the token and hands it to JsonTextSerializer.FromToken, so nested and standalone reads share one path. I still need to check that FromToken exists and handles null and non-object tokens.

CanWrite stays false, so writing keeps Json.NET's default flat object. I also add SetInt, which stores the int as an int, for callers that need a typed setter. A test should round-trip a Role with a filled BoxRandomRecord through JsonConvert. It should check that the values match what Serializer.JsonText yields for the same text.